In the story editor's page-duplication code, the local variable that holds the user's picture list is named `storiesList`. It is loaded with `Load_Local_MyPictures` and saved with `Save_Local_MyPictures`, so the name is wrong and suggests the code touches the stories list. The variable should be renamed to say what it holds, so readers don't misread the logic. Behaviour must not change.

When the current page is duplicated, the code builds an `FSItemList` and loads it with `Load_Local_MyPictures` for the current user. It calls `AddPicture` and sets the new item's `author_email`. If copying the files fails, it deletes that item again. On success it calls `Save_Local_MyPictures`. Every operation is on pictures, yet the variable is called `storiesList`. This sits right next to `pageList` and a call to `SaveLocalStory`, so a reader could easily think the story list itself is being edited. I'll rename it to `picturesList`.

This is a rename only. The fix is to use the new name at every use: the declaration, the load, `AddPicture`, `GetItem`, `DeleteItem` on the error path, and the final save. Missing any one of them will not compile, because the old name would no longer be declared. A build is the real check here. Beyond that, duplicating a page should still create and save a new picture entry, and a failed copy should still remove it. Similar misleading names elsewhere, such as `CurItemList` holding a single `FSItem` and `IsWithinWidth` in the gallery renderer, deserve the same clean-up.